The configuration app has no BroadView platform support. Users on BroadView cannot pick it as their platform, set its hotkeys, or see per-light settings for it the way they can for Bria, Genesys Premium or Finesse. BroadView should be a selectable platform with configurable hotkeys that persist across upgrades.

The main configure form keeps one form field per platform helper, such as reasonCodesForm, and a region of variables per platform. The BroadView Platform Variables region is empty. The tab-selection handler calls BriaPlatformChosen, GenesysPremiumPlatformChosen and FinessePlatformChosen with the tab page name, and startup upgrades each settings class whose UpgradeRequired flag is set. BroadView has none of this. I follow the same per-platform pattern rather than inventing a new mechanism.

So I add a broadViewHotKeysForm field and a private MyHttpServer field in the BroadView region. The server probably receives BroadView events, and its lifecycle still needs a look. BroadViewPlatformChosen goes into the tab handler. A new BroadViewHotkeys settings class gets the same Upgrade/UpgradeRequired/Save block, so saved hotkeys carry over when the app version changes.

Elsewhere, the component initializer needs an InitializeBroadViewComponent call and has to construct the hotkeys form. After the lights are listed, the page needs a light-selection hook so it can show the first light's settings.

Tests should check three things: switching tabs to and from BroadView enables and disables it correctly, hotkeys survive a version upgrade, and choosing BroadView before any light is listed does not fail.